The font metrics structure still has a field with an opaque placeholder name, n2034, for the value read at byte offset 20 of the OS/2-style metrics block. That value is the superscript vertical size, and the doc comment already says ySuperscriptYSize. The unclear name makes the reader, writer and formatting code hard to follow. The field should be named for what it holds, matching its neighbours, with no change in behaviour.

The metrics struct already names its neighbours by their table field names, such as ySubscriptXOffset, ySubscriptYOffset and ySuperscriptXSize. The field at offset 20, between ySuperscriptXSize and the still-unnamed n2035, is called n2034, even though its doc comment reads ySuperscriptYSize. In this file the value is read with ReadInt16 at offset 20, exposed through a property getter and setter, and written back with WriteInt16 in the same position in the serialize sequence. Several other places also touch it directly: the struct's own SuperscriptYSize and SuperscriptSize accessors, and a superscript scaling calculation in the formatting presets that divides by UnitsPerEm. I'm doing a plain rename to ySuperscriptYSize everywhere. I'm not adding a second alias field, because that would leave two names for one slot and keep n2034 alive.

Offsets, read and write order, and property names all stay as they are, so serialized output should be byte-identical. I'm leaving n2035 through n2037 alone for now, even though the comments suggest names for them too, to keep this change focused. I still need to search the whole project for any remaining n2034 references, including reflection or string-based lookups, so nothing breaks silently. A useful test reads a metrics block with a known value at offset 20, checks that the property returns it, writes the block back, and confirms the bytes round-trip unchanged.